In the image cropping control, dragging the selection up or to the left of the starting point makes the crop frame misbehave. The outline is drawn from a rectangle with negative width or height, so it may not appear correctly, and after the drag the stored selection keeps its inverted shape. Later, hovering near the edge lines outside the actual selection still shows a resize cursor. The selection should be a proper rectangle whichever way it was dragged. Edge resizing should only start when the pointer is close to that edge's real extent, so that selecting and adjusting the crop area feels predictable.

Today the selection lives in `_CroppingRectangle`, and `UpdateCroppingRectangle` sets its size from the drag. When the user drags up or left, that size is negative, so Left sits to the right of Right, Top sits below Bottom, or both. The paint handler passes the rectangle straight to `Graphics.DrawRectangle`, which probably does not draw a negative-sized rectangle the way the user expects. The frame appears only when neither Height nor Width is zero, so it is skipped when either is zero, but nothing accounts for the sign. When the mouse is released with the cross cursor, the rectangle is stored as-is, so every later consumer, including whoever handles `CropSelectionFinished`, sees the inverted form.

The hit tests are a separate issue. Each edge routine compares only one coordinate with `HitTestMargin`. The Right and Left checks look at X against that edge, and the Top and Bottom checks look at Y. Because of that, an edge is effectively an infinite line. A pointer anywhere along that column or row, far from the rectangle, picks Left, Right, Top or Bottom as `_CurrentCursorState` and offers a resize. That is wrong with or without inversion.

My fix is a small static helper that rebuilds a rectangle with `Rectangle.FromLTRB` from the min and max of Left/Right and Top/Bottom. I use it in two places. In OnPaint I draw the normalized copy, which leaves the stored field untouched while the drag is still in progress. After the final `UpdateCroppingRectangle` on mouse-up under the cross cursor, I assign the normalized result back to `_CroppingRectangle`, before `CropSelectionFinished` is raised. I could normalize inside `UpdateCroppingRectangle` itself, but that would break the live drag. The rectangle's Location is the anchor and Size follows the mouse, so flipping the rectangle mid-drag would move the anchor and the selection would jump. Normalizing only for drawing and at the end keeps the anchor stable.

For the edge tests I add a perpendicular bound. The Left and Right edges also require the pointer's Y to lie strictly between the smaller of Top/Bottom minus the margin and the larger plus the margin. The Top and Bottom edges apply the same rule to X against Left/Right. Using min/max rather than assuming Top < Bottom means the checks stay correct even if they run while the rectangle is still inverted. Whether that can happen depends on callers I should still confirm. Corner regions fall inside both bands, so whichever check the calling order reaches first still wins there, the same as before.

Tests should cover a selection dragged from bottom-right to top-left. After release it should have positive Width and Height, and Location should be the top-left point. The painted frame should match. A pointer on the extended line of an edge but outside the margin band should leave the cursor state unchanged. A pointer within the margin of a real edge segment, including near its corners, should still report that edge. The zero-width and zero-height cases should keep skipping the frame.